Elements whose position falls outside the world grid's rows and columns currently break the grid, both when they are first added and when they move. They should instead be kept in the nearest edge cell. Also, after the grid's active cells are cleared, the next activation should not be skipped because of state left from before the clear. Moving an element between cells should simply transfer it without side effects beyond the existing activity callbacks.

Both AddElement and UpdateElement take FromPosition(element.GetPosition()) and pass the row and column straight to GetCellAt. Once an element drifts past the grid's extent, those coordinates go negative or reach rows or columns. GetCellAt then probably indexes out of range or returns no cell, and UpdateElement uses that result directly. I'll clamp r to 0..rows-1 and c to 0..columns-1 in both places. That pins out-of-bounds elements to the border cells rather than rejecting them, so they stay tracked and still trigger activity callbacks when they come back inside. A test should add an element at a negative position and one beyond the far corner, then move one across the edge, and check that each lands in the correct border cell.

When UpdateElement moves an element, I'll append it to currentCell.elements and set element.cell myself instead of calling currentCell.AddElement. The cell's AddElement probably does more than that, perhaps something tied to activity, which would overlap with the explicit activate and deactivate callbacks that follow. I still need to confirm what it does. In the method that zeroes activeCellCount, I'll also reset lastCoord to an int.MinValue sentinel. It is probably compared against the new center to skip recomputation, and a stale value would wrongly short-circuit the first activation after a clear.